The SOAP client's parameter names misdescribe their contents. PostAsync and SetHeaders take a "url" that is really the SOAP method name, which is used in the SOAPAction header and as the envelope's body element. ConstructSoapRequest calls its payload "inputXML" even though callers pass serialized JSON. ParseSoapResponseIntoJson calls its element-name argument "url". Anyone reading or calling this code is pushed toward passing a URL or XML where a method name or JSON belongs. Rename these parameters so each one says what it holds. Behaviour must stay exactly the same.

PostAsync takes a string called url. It hands that string to ConstructSoapRequest, which uses it as the element name inside soap:Body. It also hands it to SetHeaders, which appends it to the services namespace to build the SOAPAction header. Neither use involves a URL. The request always goes to BASE_URI. The value is the SOAP method name, and ConstructSoapRequest already calls its first parameter soapMethod, so the misleading name exists only at the public entry point and in SetHeaders. The second parameter of ConstructSoapRequest is called inputXML, but PostAsync passes JsonConvert.SerializeObject(postMessage), which is JSON. It then goes through CDataWrapper, which splits any "]]>" so the JSON can sit inside CDATA. ParseSoapResponseIntoJson takes its element name as url and looks up descendants named that value plus "Response" in the services namespace. The comment in PostAsync already says xmlRoot names the SOAP method and that the parser looks for xmlRoot plus "Response". That argument has nothing to do with a URL either.

The fix is to rename and nothing else. I'll use soapMethod in PostAsync and SetHeaders to match ConstructSoapRequest, inputJson for the payload, and xmlRoot in the parser. PostAsync's caller-facing parameter is already called xmlRoot, so the parser's parameter should match. I'll also update the param tag in the XML doc comment so generated docs and IntelliSense show the new name. One alternative is to merge soapMethod and xmlRoot, since the comments suggest they name the same thing. I'm leaving that alone because it would change the public signature and could break callers that pass different values.

Renaming a parameter of a public method matters for callers that use named arguments such as url: "...". Those calls would stop compiling. I still need to search the project for PostAsync( with a named url argument. Positional callers are unaffected. The other renamed methods are private, so only this class's own call sites matter. The call sites inside these methods are updated along with the parameters. ParseSoapResponseIntoJson's caller is probably the line after ReadXmlResponse in PostAsync, which passes xmlRoot positionally. Existing behaviour stays, including the NullReferenceException when the response element is missing.

This is a pure rename, so a test only needs to show nothing changed. For a given method name and message, the SOAPAction header, the envelope text (including the CDATA splitting of "]]>"), and therefore the X-Signature should match what they were before. Parsing a canned response with a matching Response element should return the same string. Otherwise, compiling the callers is the main check.